The "assigned to" user picker in the action modal sometimes shows the wrong suggestions. When someone types quickly, an older search can finish after a newer one and replace the list with results for a term no longer in the input. The support team entry can also appear or vanish inconsistently. Separately, opening the modal crashes with a null reference when the configuration exists but has no contact section. Suggestions should always match what is currently typed, updates should happen on the UI's dispatcher, and a missing contact configuration should be tolerated.

Right now the search handler clears AssignedToPossibleUsers, awaits SearchApi.GetUsersSearchResultAsync, then clears again, adds the converted users, maybe appends the support team entry, and calls StateHasChanged. After the await, the support team check reads InputValue fresh, and the clear, AddRange and Add touch the list directly. If the user keeps typing, a timer run for an earlier term can come back after a later one and overwrite the newer suggestions. The "Support Team" check can also compare against a different InputValue than the one actually sent to the API. The list is mutated from wherever the continuation happens to run, not necessarily the renderer's dispatcher. The contact check has its own problem: it uses `?.` up to Configuration but then dereferences Contact.Name directly, so a null Contact throws.

My plan is to capture InputValue in a local searchTerm before the request and use it both for EvvitorUsersSearchOptions.TryCreate and for the support team match. The response goes into a local users list, and the support entry is appended to that list, not to the shared collection. The shared list is only touched inside InvokeAsync, and only when searchTerm still equals InputValue at that point; a stale response returns early. Inside that guarded block I clear, AddRange, and call StateHasChanged. The initial clear at the top also moves into InvokeAsync, because it mutates render state too. I prefer this over a cancellation token or a request counter because the input value already identifies the latest intent, and comparing against it needs no extra fields. A counter would also drop a response whose term matches the current input, for example when the user types and then deletes back to the same text.

Some edge cases. If the short-filter path clears the list and returns, nothing gets repopulated, which is the intended behavior. If a stale response is dropped, the newer run has already cleared the list and will fill it itself. The failure branch is unchanged, so I'll still need to check whether it touches UI state off the dispatcher. For the contact check, I only need to add `?.` after Contact in both conditions; the assignment inside the branch is already guarded by those conditions.

Tests should cover two requests resolving out of order, where only the results for the current input survive. They should check that the support team entry is added based on the term that was searched, not the current input. They should also confirm that a configuration without a contact no longer throws and leaves userConfiguration null.